In the Dot output of the pre-structure graph, a node that holds several expressions should show each one on its own line. Today the separators between expressions probably get escaped along with the expression text, so the lines run together or show a literal backslash-n.

When the writer emits a node of the PreStructure digraph, it joins the node's SpecExpr strings with the Dot line break "\\n". It then passes the whole joined string through DotLabel. DotLabel is there to make arbitrary text safe inside a quoted Dot label, so it probably escapes backslashes and quotes. That would turn the intended line breaks into escaped text, and the node label would no longer show one expression per line. The fix is to escape each expression on its own and join the escaped pieces with the raw separator. That keeps the escaping for any quotes or backslashes inside an expression while leaving the line breaks intact.

I need to check how DotLabel treats a backslash before relying on this. Shape selection (doublebox for init states) and the transition edges stay as they are. A test should pin down that a node with two expressions gets exactly one unescaped "\\n" between them, and that a quote inside an expression still comes out escaped.